The visit ICD component subscribes to static `GlobalEvents` events in its constructor and never unsubscribes. Disposed instances therefore stay in memory and keep reacting to ICD add, chronic, main, deleted and changed raises. This can cause duplicate handling or work on controls that are already gone. After disposal, an instance should stop receiving these events and become collectable.

The constructor wires five handlers onto static events: `OnVisitIcdAddClicked`, `OnVisitIcdChronicClicked`, `OnVisitIcdMainClicked`, `OnPatientIcd10Deleted` and `OnPatientIcd10Changed`. A static event holds a delegate that references the instance. Every control ever created stays reachable, and its handler runs on every raise, including after the form that hosted it is closed. The comment above the subscriptions already describes this lifetime. Once the fix is in, it should say the subscription lasts until Dispose.

The natural hook is `Dispose(bool disposing)`. I detach all five handlers there, inside a `disposing` check, because the finalizer path should not touch managed state. I keep that check separate from the existing `components != null` branch, because a null `components` must not skip the unsubscription. Removing a handler that is not attached is a no-op, so a second Dispose call is harmless. I am not moving to weak events, since that would mean reworking `GlobalEvents` itself. The staff terms control and the visit prints component have the same pattern and get the same treatment. A test should create the control, dispose it, raise each event, and assert the handler does not run. It should also check that a weak reference to the control becomes collectable.